Two comments in CustomWindow are unclear. The summary on CanMaximizeProperty says only that it "stands in for" Window's CanMaximize. It does not say that Window's version is a setting while this one is the state the maximize button follows. The header's press handler also does not explain why only single clicks start a move drag. Both should be documented clearly.

CustomWindow hides Window's CanMaximize with its own direct property, registered with a getter that reads CanMaximize. The current summary says it is the state that "stands in for Window's setting of that name in bindings". That does not tell a reader what differs between the two. Window's property decides whether the window may be maximized at all. Ours is the state the maximize button is shown by. I am rewording the summary to state that difference directly, so nobody binds one when they mean the other.

In the header's PointerPressed handler, BeginMoveDrag runs only when ClickCount is 1 and the left button is pressed. Someone could "simplify" the ClickCount check away. If they did, the second press of a double tap would start a move drag, and the tap would probably never reach the header. I am adding a one-line comment that gives this reason. Neither edit changes behaviour, so no test change is needed.